When a translation table is set to ignore case, lookups still match case exactly. Callers have to lower-case text themselves before calling RealToDisplay or DisplayToReal, or the lookup misses. Lookups should ignore case in both directions whenever the table is set that way.

When _ignoreCase is set, adding a pair lower-cases the keys and keeps the stored values in their original case. RealToDisplay and DisplayToReal, however, pass their argument straight to TryGetValue on _realToDisp and _dispToReal. Any mixed-case input therefore misses and the input comes back unchanged. The comment above the add path even documents this and puts the burden on callers. The fix is to apply the same ToLower to the lookup argument when _ignoreCase is set, so that keys and queries are normalized the same way. I'll also rewrite the comment to match. I could build the dictionaries with a case-insensitive comparer instead, but that would change their construction and would mix with the existing lower-casing on add. Mirroring the ToLower keeps one normalization rule. The other RealToDisplay/DisplayToReal implementation needs the same treatment.

The fallback doesn't change: a missing key or a stored null still returns the input as passed, in its original case. Tests should cover several cases. A mixed-case query on an ignore-case table should hit in both directions. The returned value should keep its stored case. A case-sensitive table should still miss on a case difference.